The preferences only hold the notification-area choices, which are whether the tray icon shows and which severities (info, warning, error) it reports. There is no way to choose which event severities get emailed. Users want a per-severity email setting that is stored per user beside the tray settings. It should default to emailing every severity when nothing has been saved, the same way the tray settings default to all on. This lets a preferences page load, apply and discard email choices just as it does for the notification-area options.

Today TrayIconSettings does its own persistence. It holds a static XmlSerializer for its own type and a private SettingsFile property that joins SystemPreferencesBuilder.PathtoUserFile with NAISettings.xml. Create returns a fresh instance with all flags true when that file is missing. Otherwise it opens the file for reading with FileShare.ReadWrite | FileShare.Delete and deserializes it. Write overwrites the file through a StreamWriter.

I need a second settings class for email severities, EmailSettings, with EmailInfo, EmailWarning and EmailError all defaulting to true. It needs the same Create/Write pair on EmailSettings.xml in the same per-user folder. Copying the tray code into it would give two static serializers and two path properties that drift apart. Instead I pull the file handling into a small static helper with a generic Read<T> and Write<T>, each taking a file name. The read side needs the new() constraint so a missing file yields the defaults from the parameterless constructor. The private SettingsFile property in TrayIconSettings would clash with the helper's name, so it goes. Both classes then shrink to one-line Create and Write calls. The public surface of TrayIconSettings (FileName, Create, Write, the four bools) stays the same, so existing callers such as the system preferences page keep working.

One trade-off is that the helper builds a new XmlSerializer on every call instead of caching one per type. The XmlSerializer(Type) constructor reuses its generated assembly internally, and these files are read rarely, so I accept that over a per-type cache. The read keeps the permissive sharing flags, so the running tray can still read while another process writes. EmailSettings gets an explicit XmlRoot of "EmailSettings" so the element name is fixed regardless of later renames.

Behaviour to note is that a missing file returns the defaults, but a corrupt file still throws from Deserialize, exactly as before. A new email preferences page, probably built on the settings page base with Load and Save, still needs wiring to EmailSettings. Whatever sends the email should probably consult it too, which needs a look. Tests should pin down that Create returns all-true for both classes when the file is absent. They should also check that Write followed by Create round-trips mixed values. Finally, the tray and email files must not overwrite each other, and an existing NAISettings.xml must still deserialize into TrayIconSettings.